Players of the jujutsu techniques mod cannot rebind the keys for the two skills, the modifier, the alternative modifier or assigning a puppet. They also have no in-game way to change the mod's settings or put them back to their defaults. We want these key bindings to show up in the game's controls menu so players can rebind them. We want every setting to be editable from LethalConfig's menu, with a way to reset them all at once. The mod must still load when LethalConfig is not installed, so players without it are not locked out.

Today the skills, the two modifiers and puppet assignment have no bindings that players can change. I want them declared as one InputUtils LcInputActions class with a default per action: keys 3 and 4 for the skills, left Ctrl and left Alt for the modifiers, and 5 for assign. Each action gets a readable name that the controls menu displays. The mod prints key names in prompts, so I also want a small Label helper. It returns the action's binding display string, or a fallback when the action is null or the binding is empty, so prompts never show a blank key. A static Instance field gives the rest of the code one place to read the actions. Where it gets assigned still needs checking in the plug-in's startup.

For LethalConfig, I could hand-write an entry for each setting, but that drifts every time a setting is added. Instead I loop over Plugin.Instance.Config and pick the matching item type for each entry: bool to a checkbox, int and float to sliders, string to a text field, and CursedEnergyLook to an enum dropdown. Any other type is skipped. Sliders probably take their bounds from each entry's acceptable range. After the loop I add a "Reset all settings" button under "1. General" that calls Cfg.ResetAll. I need to confirm that ResetAll exists, or write it. All of this lives in a separate static class so that LethalConfig's types are only resolved when Register is called. The caller then has to call Register only after checking that LethalConfig is loaded, probably through Chainloader.PluginInfos using its GUID.

A test should check that every config entry of a supported type gets registered exactly once, that the reset button is there, and that Label falls back when there is no binding. It should also load the plug-in without LethalConfig present and confirm nothing fails.